The vertical HUD bar lights one cell too few. At a value of 0.25 only the bottom cell fills instead of two, and probably the top cell never fills even when full. The vertical bar should fill the same share of its cells as the horizontal bar.

For the vertical bar, `diffValue` is currently flipped to 1 - i / V_RECTANGLE_COUNT. Index 7 then gets 0.125 and index 6 gets 0.25. The existing comment says 0.25 "is not < 0.25", so the fill test is probably a strict diffValue < value check; I still need to confirm that. Under that check only one cell fills at 0.25. The bottom cell can never reach 0, and at a value of 1 index 0 sits at exactly 1, so the top cell probably stays empty. The flip shifts every threshold up by one cell. I want each cell's threshold to be the lower edge of its band, so the vertical case becomes 1 - (i + 1) / V_RECTANGLE_COUNT. That makes index 7 equal to 0 and index 6 equal to 0.125, so both fill at 0.25.

I considered changing the comparison instead of the threshold. I rejected it because the comparison also serves the horizontal bar, which is correct and should keep its behaviour. The vertical branch still computes i / N first and then overwrites it; that is harmless. At value 0 nothing fills, since 0 < 0 is false. I also need to rewrite the comment to match. A test should pin down, for the vertical bar, the filled count at values 0, 0.25 and 1, expected as 0, 2 and all cells. It should also check that the horizontal bar's counts stay the same.